The exception thrown when the document or document-relation search indexes are read before initialization carries an English message, while the rest of the application speaks Russian to its users and operators. The message should be in Russian so errors read consistently.

Right now SearchIndexProvider exposes DocumentSearchIndex and DocumentRelationSearchIndex as properties that return the backing field, or throw an InvalidOperationException reading "Search indexes are not initialized" when the field is still null, which is the case before InitializeAsync has run. The behaviour is fine. The only problem is the language of that text, which probably surfaces in logs or error responses next to otherwise Russian messages. I'll swap both messages for the same Russian sentence, "Поисковые индексы не инициализированы", and keep the exception type and the null-coalescing throw as they are.

Pulling the text into a shared constant or a resource file is tempting, since the two properties repeat it. But inline literals are what this code already uses, and a localization layer would be more than this change needs. Other files probably carry similar English messages, so those need a look as part of the same pass. A test should check that reading either property before InitializeAsync throws InvalidOperationException with the Russian text, if any existing test asserts on the message at all.